FamiliesSync's forms each load their own embedded window icon from per-form resources. The main window and the GEDCOM select dialog should stop carrying separate icons and instead show the application's single shared icon, so every window looks the same and there is one icon to maintain.

At present, InitializeComponent in Form1 builds a ComponentResourceManager for typeof(Form1) and uses it only to set this.Icon from the "$this.Icon" resource. FormGedcomSelect does the same thing with its own resource manager. So each form holds a copy of the icon in its resx, and the copies can drift apart. Since that icon lookup is the only use of the resource manager in these designer files, I can drop both the manager and the Icon assignment without touching the rest of the layout code.

The new icon has to be applied somewhere else. Probably that means the project-level application icon plus a per-form assignment from a shared source, and I still need to confirm which of those is wired up. I also need to clean the "$this.Icon" entries out of the resx files so that nothing stale or orphaned is left behind. Other forms probably need the same treatment. A check should confirm that both forms still open and show the shared icon rather than the default one.